A wind zone or explosion pushes a Rigidbody2D the wrong way if the body is rotated. The force is applied in the body's local frame, so a rotated crate gets pushed sideways. The push should follow the trigger's or blast's world direction, whatever the body's rotation.

ForceTrigger passes transform.right * speed into AddRelativeForce on the attached rigidbody. Explosion passes its world-space direction toward rb.position into AddRelativeForce too. Both vectors are already in world space, but AddRelativeForce reads them as local to the receiving body. A crate turned 90 degrees about z therefore gets pushed along world y, not along the wind's right axis. The same goes for the explosion's outward push. The current tests never rotate the bodies, which is why this has gone unnoticed.

The fix is to call AddForce in both places. I could convert the vector with InverseTransformDirection and keep AddRelativeForce, but that is more roundabout for no gain. In the switch test I rotate the crate to 90 degrees about z and assert the wind gives positive x velocity with y exactly zero. This only holds if the force is world-space. I also rotate the body in the explosion test so the outward push is checked on a rotated body.